When the signed-in user has no farm contact and the time screen is opened, the advisor record is looked up twice by login ID. The code should look it up once and use that single result for both the intent extra and the company ID, so the two values always come from the same record.

Today the else branch calls BrireBexViewModel.GetBrireBexIdByLoginId(ViewModelBag.AccountId) to fill the "BrireBexId" extra. It then calls GetBrireBexByLoginId with the same account ID to set ViewModelBag.BrireBexCompanyId, null-coalescing to 0. That is two lookups for the same entity. Since the calls are separate, the ID and the company ID could in principle come from different states of the data, and the code pays for a redundant query each time the time screen opens.

I'll fetch the advisor once with GetBrireBexByLoginId and take advisor?.Id ?? 0 for the extra and advisor?.CompanyId ?? 0 for the company. I am assuming GetBrireBexIdByLoginId returns the entity's Id, and 0 when none is found. That needs a look, and so does the type of Id, so the extra keeps the same type the receiving activity reads. A test should cover the no-advisor case, where both values should be 0, and a found advisor, where both values should come from that one record.